The window icon setup leaks native resources: the bitmap used to build the form's icon and the HICON obtained from it are never released. The app should show the same Bluetooth icon while freeing the bitmap, the native icon handle and the icon itself properly.

Right now the form icon is built by calling GetHicon on the bitmap from BluetoothIcons.CreateIcon(32) and wrapping the handle with Icon.FromHandle. Icon.FromHandle does not take ownership of the handle, so the HICON is never destroyed. The bitmap is never disposed either, and neither is the Icon assigned to the form. It happens once per run, but it is still a GDI/user handle leak and sloppy ownership.

I'll dispose the bitmap with using, wrap the handle in a borrowed Icon only long enough to Clone it, so the form holds an icon that owns its own data, and then free the original handle with a user32 DestroyIcon P/Invoke. I guard that call with OperatingSystem.IsWindows() because it is Windows-only. Form.Icon gets a using so it is released after RendarenApplication.Run returns. Destroying the handle too early would break the icon, and that is why I clone first. A test should check that the form still shows an icon after the original handle is destroyed.